Data protection keys are written as ".keyring.bin" files, but the repository lists them with a pattern that only matches because of how the file system treats three-letter extensions. Loading keys should match the stored file names exactly, so it keeps working wherever it runs.

Right now GetAllElements in DataProtectionKeyRepository enumerates the data directory with "*.keyring" over the top directory only. It then runs each entry through ReadKeyRing and drops the nulls that come back for unreadable files. The files are actually stored as ".keyring.bin", and the existing comment admits the pattern has no trailing wildcard. That means a match depends on the file system's quirk of treating a three-letter extension loosely. On a platform or runtime that matches literally, no keys would be found, and new keys would probably be generated on every start. That would invalidate anything protected earlier.

The direct fix is to list "*.keyring.bin", which is the exact suffix the files carry. I don't want to widen the pattern to "*.keyring*", because that could pull in stray or temporary files. The null filtering and the missing-directory early return stay as they are. I'll rewrite the comment so it no longer describes the quirk. The write path probably still needs a look to confirm that it really uses ".keyring.bin". A test should place a ".keyring.bin" file and an unrelated file in a temp directory and assert that only the key file is loaded.